The Dante devices SNMP health monitor is registered with the system health data cache under a health-info type key that no longer matches what the rest of the system uses. The Dante SNMP health data needs to be available under the network I/O status key, so that the health data reaches the code that reads network I/O status.

At startup this code creates a DanteDevicesSnmpHealthMonitor around danteDevicesMonitor. It then registers that monitor's GetHealthData as a pull delegate with the DataCache singleton, keyed by SysHealthInfoType.DanteDevicesSnmp. Many neighbouring files are being moved onto renamed enum members and namespaces, such as QueryResultFlags, ParameterId and AssignerRegularity. This key probably needs the same treatment: SysHealthInfoType.NetworkIOStatus looks like the category that health consumers now query. If the old key stays, the build may break, or the cache may hold the data under a key that nothing reads.

The fix is to change only the key and keep the delegate registration. The comment explains why: the cache pulls health data on demand instead of having it pushed. I still need to check that nothing else registers a source under NetworkIOStatus, which could clash. I also need to check that consumers looking for Dante SNMP data now ask for NetworkIOStatus. A test should confirm that a request for NetworkIOStatus calls snmpHealthMonitor.GetHealthData.